Deleting a driver/operator or a vehicle/machine that appears in an almoxarifado parts-to-vehicle/machine exit should be refused with a message listing the exits that use it. Today, if one of those exits has no data_manutencao, building the message throws and the whole check fails. The exit should still be listed, just without " de <date>", so the user sees every record that blocks the deletion.

Both checks in this file loop over matching maintenance records and append a line built as "... nº " + codi_manutencao + " de " + data_manutencao.Value.ToShortDateString() + ".\n". data_manutencao is nullable. A record with no date makes .Value throw, so the check aborts. The user gets an exception instead of the list. The comment above the loop even warns that every match must have the date set. Filtering undated rows out of the query would hide real references and could let a delete go through wrongly. Substituting a placeholder date would be misleading. So I keep every row and include the " de <date>" fragment only when data_manutencao.HasValue, leaving the number and the ".\n" terminator as they are. That comment then becomes an outdated warning and should say that undated matches are listed without a date.

The same .Value pattern sits in the sibling deletion checks: other almoxarifado exits, sales, romaneio, pesagem, and fuel entries, other exits and sales. I apply the same conditional there so the messages stay consistent. Other unseen files may have it too and still need a look. Tests should cover, for each of the two checks, one dated and one undated match. They should confirm no exception is thrown, the dated line keeps " de " plus the short date, and the undated line reads "… nº <code>.\n".